The doc comments in the abstract MapperEntry class refer to "MlodEntry" and "MapperModelLODEntry" instead of the class they document. Anyone reading the field and property docs for idePart, streamPart and HasStream gets misled about what they belong to. The comments should describe the base class accurately.

MapperEntry is the abstract base implementing IMapperEntry. Its XML doc comments on idePart and streamPart call them parts of "a MlodEntry", and the HasStream summary talks about "a MapperModelLODEntry". Those names probably come from a single concrete entry type. They are misleading now that these members live on the shared base and apply to every derived entry, not only the model-LOD one. The behaviour is fine; only the documentation is wrong.

I'll reword the two field summaries to say "Part of a MapperEntry". For HasStream I'll say "an entry" rather than naming any subclass, so the comment stays true for all derivations. The remark about ModelLOD properties being set during mapping from the OBJS list describes real content of MapperIDE, so I'll keep it. No code, signatures or behaviour change, so there is nothing for a test to pin down. The only thing to check is that the generated docs read correctly.